When I open a level's start screen after viewing a lower level, the booster slots can still show their locks or the locked background, even though the boosters are unlocked for this level. Also, when the settings panel is opened with notifications turned off, the notification button still shows the "on" icon. Both states should match reality every time the screen is shown.

The start screen setup in UIMainMenu only ever turns locks on. When ActiveLevel is below Constants.StartBoosterUnlockLevel, it switches on the startBoosterLockImages and gives their parent Images startBoosterBGLockedSprite. Nothing undoes that when a later, unlocked level is opened, so the locks and the locked background stay. I will reset all the slots before the lock check: every lock image is deactivated and its parent's Image gets the normal background. That needs a serialized startBoosterBGSprite, which I still have to assign in the scene. I prefer this to adding an else branch, because the screen then starts from a known state each time whatever path follows. The lock check stays keyed to the chosen level. The unlock tutorial still goes by the player's progress level.

In the settings refresh, music and SFX already switch to their "off" sprites, but notifications are never checked. I will add the matching IsNotificationOn check, setting notifButtonImage to notificationOff. For tests, the start-screen case should first open a locked level, then an unlocked one. It should assert that the lock is hidden and the sprite is "start-booster-bg". The settings test should assert the "notification-off" sprite.